Touch points in the start and last touch lists are not cancelled when their own component is gone. Each point should stay only while its own key matches a registered component, and otherwise be cancelled and dropped. Today an unrelated point can keep a stale one alive.

In the pre-sort pass over startTouchList_ and lastTouchList_, the loop walks each point i backwards and asks, for each component in components_ until one matches, whether CheckTouchKey(touchList, key) is true. That call takes the whole list, not point i. It probably checks whether any point in the list has that key. So if any point in the list belongs to a live component, every point in that list passes. A point whose component was unregistered never gets its CANCEL queued and is never removed. The comment describes the same list-wide rule, so the behaviour looks intended but is wrong.

I will compare touchList.ElementAt(i).key directly against each components_.ElementAt(k).GetKey(), and reword the comment to match. I won't change CheckTouchKey itself, because other callers may rely on its list-wide meaning. That still needs a look.

A test should register two components, touch both, unregister one, and expect a CANCEL only for that one's point, in both lists. An empty components_ should cancel every point.